The bill pages name their "open the page" permission item differently from page to page: VisitPage, Show, Index, View, Visit, Query, and on the sale return bill even None. This buy QC bill page should check a single shared name like the others, so page-visit checks read and behave alike everywhere.

Right now this checker casts data.LimitEnum to BuyQCBillPagePowerItem and, when it equals VisitPage, calls base.IsVisit with BUY_QCBILL_VCHTYPE, the bill number id and "Bill_BuyPQIndex". The logic is sound. The problem is naming. Every bill page defines its own word for the page-visit item, so anyone setting up limits, or any shared caller that raises the visit check, has to know each page's synonym. The worst case is SaleBackBill using None, which reads like "no permission at all".

I am renaming the member to SeePage on every page enum and updating each checker to match, so the whole sweep has to land together. The IsVisit arguments stay exactly as they are. I still need to check that the numeric value of each enum member stays the same, since LimitEnum is cast from a stored number. I also need to update every place that references the old member names. A test should confirm that SeePage still reaches IsVisit with unchanged arguments.